The control-centering layout code in the save manager names its loop counters x and y. But x counts rows, and y counts positions within a row and is used as a horizontal offset. The names read the wrong way round and invite mistakes when someone edits the layout. Rename them to match their meaning without changing behavior.

The layout routine walks numRows rows. For each row it computes numOnThisRow and a centered startingX, then places each control at startingX plus the inner index times largestWidth, with the vertical position taken from Y. The outer counter is called x, even though it picks the row and has nothing to do with horizontal position. The inner counter is called y, even though it drives the horizontal offset. Anyone reading the Point construction sees y being multiplied into the X coordinate, which looks like a bug even though it isn't. I'll rename the outer counter to row and the inner one to column.

Swapping the names would also be misleading, because the vertical position already comes from the separate Y accumulator, not from the loop index. Nothing else changes. The loop bounds, countOfControls, the startingX calculation and the Y increment by largestHeight all stay as they are, so the placement of controls is identical. An existing layout test or a quick visual check should show the same positions for a few control counts, including rows that get the extra control from the remainder.